When a movement names a specific batch (LoteId) and is an entrada, that batch row is not row-locked alongside the others before stock is applied. Concurrent entradas into an existing batch can race. Every batch a movement names should be locked, whatever the movement type.

TravarLotes builds two id sets from the trabalho list. The first collects the products that control batches and whose movement has no LoteId and is not an Entrada; those go through FEFO. The second collects explicit LoteIds, but only for non-Entrada movements. Both sets are then locked in a single query, ordered by id. An entrada that targets an existing batch therefore updates that batch's quantity without holding its row lock, and two concurrent transactions can interleave on it.

I drop the Tipo condition from the explicit-LoteId filter so any movement carrying a LoteId gets its batch locked. I leave the FEFO product filter alone, since an entrada with no LoteId has no batch to lock yet. Because everything still goes through the one ordered query, lock ordering is unchanged, so I don't expect new deadlock risk. I should check that callers consuming the returned list also cope with entrada batches being in it. A test should confirm that an entrada with a LoteId puts that batch into the locked set.